The Shader Studio window header always shows "v1.2.0", and the settings tab tells users to edit "BepInEx/config/com.telsavan.shaderstudio.cfg". Both strings are typed out by hand. When the plugin's version or ID changes, the UI ends up showing a stale version and pointing users at the wrong config file. The window should always show the plugin's real version and the real config file name.

At the moment, DrawWindow builds its title label from a fixed "v1.2.0" followed by the menu and toggle key names. The settings section's hotkey hint names the config path with the full plugin ID typed into the string. These literals are disconnected from whatever the plugin declares as its version and GUID, so every release or rename relies on someone remembering to edit the UI text too. I want to build both strings from Plugin.VERSION and Plugin.GUID, which the plugin declaration probably uses already. BepInEx names the config file after the plugin GUID, so the "BepInEx/config/" + GUID + ".cfg" form matches the real path. The rest of the label text, including the key names, the "·" separator and the rich-text size and colour tags, stays the same.

This is part of a wider cleanup of magic values. Elsewhere, literal 4s and 32s become ShaderDef.MaxTextures and ShaderDef.MaxUniformSlots, and the repeated native DLL name becomes one constant. I still need to confirm that Plugin.VERSION and Plugin.GUID exist and are const strings reachable from this class. A quick check should show that the title renders the declared version with no stray "v" or missing spaces, and that the hint's path matches the config file BepInEx actually writes.